The query helpers that filter by a caller-supplied comparison operator put that operator text straight into the SQL, as given, between the column name and the parameter. Nothing checks it, so a typo, stray text or anything built from user input ends up in the query. The result is a confusing database error or a query that does something other than compare one column with one value. Only real comparison operators such as "=", "<>", "<=" or "LIKE" should be accepted, with a clear argument error for anything else. Reasonable variations in case and spacing should still work.

Five methods build a WHERE clause by joining strings: the single-field filter, the two-, three- and four-field AND filters, and the single-field filter with ORDER BY. Each joins the table name, the field name, a space, the operator string and a parameter placeholder such as @value or @value1. The values go through AddParameter, but the operator strings are used exactly as passed. The comment on the single-field method says operatorType "must be a valid SQL comparison operator such as "=", "<" or "LIKE"", but nothing enforces this. Any text the caller supplies becomes part of the statement.

So the parameterised values protect only half of each condition. If an operator comes from a UI dropdown, a config value or a query string, bad input reaches the database. At best it fails there with a provider error that doesn't point at the argument. At worst it changes what the WHERE clause means. I want the check in this layer, at the one point where the text enters the SQL, so that every caller is covered the same way.

I'll add one private static helper and wrap every operator use in it, rather than checking inside each method. That gives five methods and eleven operator arguments, all going through the same list. Checking against a fixed set of allowed values is stricter and easier to reason about than trying to reject bad characters. The set I'll allow is "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE" and "NOT LIKE". That covers what the comment promises plus the SQL Server-style negated forms. An enum parameter would be stronger typing, but it would break every existing caller that passes a string. A validated string keeps the public signatures unchanged.

The helper will trim the input and upper-case it with ToUpperInvariant before comparing, and it will return the normalised form that goes into the SQL. That way "like", " = " or "not like" still work, and the emitted text is always one of the allowed strings. A null is treated as an empty string, which is not in the list, so it throws instead of causing a null-reference error. The check is exact, so "NOT  LIKE" with two inner spaces is rejected. I'm fine with that, since callers can fix their spelling. Tokens such as "IN", "IS" or "BETWEEN" are also rejected. Those don't fit the "column operator single-parameter" shape anyway.

The failure is an ArgumentException with the message "Unsupported comparison operator." and the parameter name "operatorType". In the multi-field overloads the real arguments are operatorType1 through operatorType4, so the name is only approximate there. I'll accept that to keep the helper simple. The check runs while the SQL string is built, inside the using block. That is before DataConnection.Command and before cnn.Open(), so nothing reaches the database and the connection is still disposed. Field names and sortField are still joined in unchecked. That needs its own look and is separate from this operator handling.

Tests should confirm that each allowed operator produces working queries, including lower-case and padded spellings. They should check that null, empty, unknown tokens and operator text with trailing extra SQL throw ArgumentException before any command runs. Each multi-field overload should reject a bad operator in any position, not just the first. The ORDER BY variant should behave the same as the plain single-field filter.